The video editor should build without pulling in the download module, the OSS storage services or JKLoader. This view still imports all three even though it does not seem to need them. That keeps a dependency the project is trying to drop, and it probably breaks the build once those namespaces go away.

This view's using block imports Zenvitor.VideoEditor.MyDownload, Zenvitor.CommUtilities.Services.Oss and JKLoader. As far as I can tell, nothing in the file names a type from them. They are probably leftovers from features that have since moved out of this view. While they stay, the file cannot compile without those assemblies, even if it never touches them. If a namespace disappears, an unused using becomes a hard error, not just a warning. I am dropping the imports rather than keeping empty placeholder namespaces, because placeholders would only hide the stale references.

The one subtle risk is extension methods. A using can quietly supply an extension that a call in the file binds to. Before I remove them, I need to confirm that no call here resolves into those namespaces. If one does, the build will either fail or bind to a different overload.

The same cleanup is going through other files in the project, and their imports need the same check. The test is a clean build. Beyond that, the view should behave exactly as it does today.